Unloading a content group and then loading it again hands back the old textures and effects, which are already disposed, so nothing drawn with them works. Reloading a group should read its files again and give fresh, usable assets.

Right now, unloading a group finds each Effect and Texture2D item, calls Dispose on the instance stored under its ContentKey, and removes that key from Effects or Texture2Ds. The game's content manager still keeps its cached copy under the asset name, though. So a later LoadAll for the same group asks the content manager for that name and gets the same disposed object back. I want the content manager to let go of the asset itself. UnloadAsset with item.FileLocation disposes the asset and drops its cache entry, so the next load reads the file again. I need to check that loading goes through the same content manager with FileLocation as the name, or the call won't match the cached entry. A ContentManager per group would also work, but it is a larger change than this needs.

As before, other holders of an unloaded effect or texture still see a disposed object, so the comments should keep saying that. I'll treat Effects and Texture2Ds the same way. A test should unload a group, check that the old texture is disposed, load the group again, and check that the new "Blank" texture is not disposed.